At startup the TTP sequence restores the serial port mappings but not each external serial port's saved settings (rate, data bits, stop bits, parity). Ports can come up with settings other than the ones saved. Restoring them should be part of the boot sequence.

Right now `SerialMappingState` passes `onSuccess: SerialLineState.Instance` to its base constructor, so the next step after the mappings is fixed there. The new restore step for each external port needs its own place in the sequence, and it then moves on to `AntennaBiasState`. So I'm taking that hard-wired successor out of this constructor. The step that follows mappings will then be chosen wherever the sequence is wired, and that wiring still needs a look. I also have to check that the base constructor accepts a call with no `onSuccess`, probably through an optional parameter. Nothing about thresholds changes: they stay null, and the only timeout is still the 40 s per port set in `ProcessMapping`.

The import also changes. `DataSetConfiguration` is a type whose nested table and row types, such as `SerialExtDataTable` and `SerialExtRow`, are what these states use, so I'm switching the using directive to `using static`. The same edit goes into the sibling state files. A test should check that the state run after mappings is the one the sequence now expects. It should also check that a port whose saved settings don't parse is logged and skipped, and that a port that times out is reported and skipped, rather than either one stopping the sequence.